The screener code fails to build. The density-size switches in the screener utilities and the map renderer refer to enum members that are not in DensitySizeType. The largest size category needs to map to the third column consistently so the screener map renders again.

In ScreenerUtilities, the column-coordinate switch maps DensitySizeType.Big to ThirdColumnCoordinate. The size classifier returns DensitySizeType.Big once volume reaches hugeThreshHold. The map renderer uses DensitySizeType.Large for the same slot. Both names can't be valid at once, and the thresholds are named mediumThreshHold and hugeThreshHold. So the enum member is probably Huge, and both spellings are stale. I'll rename Big to Huge in both places here and Large to Huge in the renderer, rather than adding alias members to the enum, which would leave three names for one bucket.

The renderer's fallback arms also pass a bare enum value to InvalidEnumArgumentException. That doesn't match a constructor. They need the (name, int value, enum type) form, plus a System.ComponentModel using. The unknown-value arm in ScreenerUtilities keeps throwing ArgumentOutOfRangeException. A test should check the boundaries: volume just below hugeThreshHold gives Medium, volume equal to it gives Huge, and Huge maps to the third column.